Three tutorial checks that are meant to apply only in the player's own town compare the model manager's visit mode against a value, VisitMode.Local, that does not match the model's visit-mode type. As a result these checks do not line up with the model and the code around them cannot be relied on. The checks are: the merge tutorial precondition, the invite-reward dialog after a tutorial step, and the premium-deck tutorial guard. They should test for the model's own "not visiting" state, so that each fires only at home and never while visiting, raiding or replaying.

Three places here ask whether the player is in their own town by comparing a visit mode against VisitMode.Local. The first is the merge tutorial precondition, where the comment says it requires "a loaded local town (not a visit)". The second is the invite-reward branch, which opens FBInviteDialog once no tutorial is running. The third is the premium-deck guard, which bails out when the visit mode is not the local one. The first two read instance.modelManager.VisitMode and the third reads instance.playerModel.Manager.VisitMode.

The cause is that the visit-mode enum lives under BaseModel, and it probably has no Local member at all. The state that means "in my own town, not visiting" is None. A bare VisitMode.Local therefore doesn't name the model's enum. Inside this class it likely can't even resolve, because VisitMode is a nested type of BaseModel and not a top-level one. I'll qualify the type as BaseModel.VisitMode and use None for the home case, keeping == in the two positive checks and != in the premium guard. That keeps each condition's meaning exactly as the comments describe.

I could add a using alias, or a small helper like "IsHome" on the model manager. But the three call sites are simple comparisons, and spelling out BaseModel.VisitMode.None makes the dependency on the model's enum explicit. I'm not adding a new concept either. Every other clause in these conditions stays as it is: PVECompleted, MergeAllowed, the recruit cooldown, the level-1 Gunslinger count, the housing arithmetic, and the open-menu checks.

The edge cases are the non-home modes. During a visit, raid or replay the value is something other than None. The merge tutorial must then not start, the invite dialog must not open, and the premium tutorial must return early. I should also grep the rest of the client for other VisitMode.Local uses, since the same mismatch is probably repeated elsewhere. The new GameManager partials reach modelManager and townModel, with townModel depending on whether a town is being visited, so those need a look too. The invite branch still relies on CompleteStep having cleared Running just before it, and that ordering is unchanged.

For tests, the frame-driven setup in the client view tests looks usable: an offline GameManager and a stub TownManager/TownHUD. With the visit mode at None and the other preconditions met, the merge condition should return true. With a visiting mode it should return false. The premium-deck guard should return early whenever the mode is not None. After a tutorial step completes at home, with an unrewarded inviter, the invite dialog should open, and it should stay closed during a visit.